Opening a transaction on the sales order screen can crash when any of its receipt tenders has no receipt charges list. Flattening the charges throws instead of treating that tender as having no charges. Loading should tolerate such tenders, so that the other tenders' charges still show and the screen stays usable.

Right now `rtsTenders` comes from `EntityTools.GetTransactionReceiptTenders` and is flattened with `SelectMany(i => i.ReceiptCharges?.ToList())`. The null-conditional does not help. When a tender's `ReceiptCharges` is null, the selector returns null, and `SelectMany` throws when it tries to enumerate that inner sequence. The existing comment even notes that it will throw. So one tender without a charges list breaks the whole load.

I'll filter first with `Where(i => i.ReceiptCharges != null)` and then flatten with the null-forgiving operator, so the selector never hands back null. Coalescing to an empty list inside the selector would also work. The filter states the intent more plainly, and I'll reword the comment to describe the new behavior. A null `rtsTenders` still ends up as a null `rtsCharges` through the outer `?.`. Code further down that uses `rtsCharges` probably copes with a null result already, since that case is unchanged, but that needs a quick look. A test should cover a mix of tenders, null and non-null lists, and check that only the non-null charges come through without an exception.